The connection drawing routines create many GDI+ objects, such as string formats, brushes, graphics paths and bolt shapes, and never release several of them. Repeated redraws leak GDI handles. Every drawing object a routine creates should be freed before the bitmap is returned, so long sessions stay stable.

Both bitmap-building methods in this file already dispose yellowBrush, redBrush and the fin plate brush before returning bmp. Other objects they create are simply dropped: sf, column_beamBrush, angle_BeamBrush, angle_SupportBrush, gObjColorBrush, the paths bdgp and tdgp, and bolt. The second method also has lyellowBrush, bdgpK and tdgpK. All of these hold native GDI+ resources, so they are released only when the finalizer runs. Under frequent redraws the handle count can grow well ahead of garbage collection.

I could wrap each object in a using block. That would mean re-indenting long drawing bodies, and it would break the existing style, where everything is disposed at the end. So I am appending explicit Dispose calls next to the existing ones, before return bmp. The bitmap itself must stay alive. I need to confirm each name is a disposable object the method creates itself, not a shared stock brush, and that it is never used after this point. The related print and drawing services get the same cleanup. A test should check that calling these methods in a loop keeps the GDI object count flat and still returns valid bitmaps.